The test scene only exercises the first tile's contents. The farther map tiles (chasm, moving bus, walking NPC) have no coverage. We want a run test showing that the chasm drops its ground, the walker shows its name, a bus's side costs one HP, and its front ends the game.

The scene builder in PlayGameScene sets up guide arrows and map items. Nothing on the farther tiles is there for a test to meet, so the chasm trigger, the bus colliders and the NPC go untested. I plan to have the scene hang them off the tiles it already loads: a TriggerChasm under Map/Tile21, a dynamic bus under Map/Tile31 with a BusFront trigger of ColliderType.Death and a BusSide trigger of ColliderType.HurtWall, and an NPC under Map/Tile41. A small helper sets isTrigger so every collider does not repeat it. Reusing MyColliderBox's colliderType is better than special bus logic, because the hero already reacts to those types.

The test walks through in order. It hits TriggerChasm and checks that "chasm1" now carries a Rigidbody. It waits for the NPC and checks that "show" prints "NpcName: ". It hits BusSide and expects heroHP to drop by exactly one. The hero is probably briefly invulnerable after a hurt, so I wait 130 before hitting BusFront. Then I assert HeroLiveStatus.Die and GameStatusEnum.GameOver.